In the built scene, the main screen cannot be used. Its buttons (daily, trophy, friends, leaderboard, settings, server buff, pet weapon, daily boss) open nothing, and hidden panels often have no way to close. NGUI widgets do not take clicks. The HUD's coin, gem and crystal labels and its check-in panel are separate copies instead of the objects the UI control already uses. A few objects lack components the game expects, such as the equipment shop under the equipment field and the moving effect on the gem and crystal labels. `OtherItemField` gets too few items. Array elements should be named like `m_Item1`, not `m_Item (1)`. The scene should be playable by clicking through it.

The builder fills every serialized field by reflection. `Lengths` sets array sizes, `SameAs` lists arrays that share another component's array, and `Carry` adds extra components to GameObject fields. `Under` and `InPanel` choose a parent, and `Hidden` switches objects off. For a single object field it always makes a fresh object, so two components that should point at one label each get their own. `Carry` only acts when the made value is a GameObject. Shared game components are stored in `s_Shared` by type but not in `s_Made`, so nothing can refer to them by name. Panels made through `InPanel` are not recorded at all.

The wiring that makes the screen usable is what's missing. After the login wiring, I want each main-screen button on `UI_Control` to open its panel. I'll add a small helper that puts an `OpenPanelButton` on the button and sets its `m_Panel`. Then I'll walk `Hidden` and give every recorded hidden panel a `CloseButton` child with `CloseParentBG`, but only if one isn't already somewhere under it (checking inactive children too). That check avoids a second close button on panels like the pass panel. Clicks also need colliders on NGUI widgets, so every `UIWidget` made in `Make` gets a `BoxCollider`.

For sharing I'll extend `SameAs` to single fields instead of adding a new table. If the key maps to something already in `s_Made`, the field takes that object: the GameObject, the Transform, or the component of the field's type on it. To make type-level targets like "CheckinTab" resolvable, each shared component will record its transform in `s_Made` under the type name. `InPanel` wrappers will be recorded as "Class.panel". That record also lets the daily boss button find "PxTapGameControl.DailyBossPanel". The sharing is order-dependent. If `UI_Control` hasn't been filled when `PXHUD` is, the lookup misses and a fresh object is made. That's a silent fallback, so the fill order still needs a look. The component lookup on the shared object can also return null if the target lacks that type.

`Carry` should work whether the made value is a GameObject or a component. I'll take the GameObject from either and skip types already present, since the shop or label may already have them. Carried game types then get `Fill`ed so their own fields are populated like any other game component. The new entries put `EquipmentShop` on `EquipmentField.m_EmShopUI` and `UIMove` on the gem and AF labels. Since the PXHUD gem and crystal labels resolve to those same objects, they pick up `UIMove` too. `s_Made` is then recorded from that GameObject for both cases, which simplifies the old two-branch code.

The smaller pieces are `OtherItemField.m_Item` with length 7 and array element names without the space and parentheses. Names are likely used to find or tell apart children, so the plainer form is easier to match.

A test should build the scene and check these points:
- `PXHUD.m_CoinLabel` is the same instance as `UI_Control.m_MoneyLabel`, and likewise for the gem and crystal labels and the check-in panel.
- Each listed button carries an `OpenPanelButton` whose panel is the expected object, including the daily boss wrapper.
- Each hidden panel in `s_Made` has exactly one `CloseParentBG` beneath it.
- Widgets have colliders.
- `m_EmShopUI` has a filled `EquipmentShop`.
- `OtherItemField.m_Item` has seven elements named `m_Item1` through `m_Item7`.